The tile geometry used to lay out ground and node art (corner masks, face heights, natural-layer checks, step-down shading and position hashing) is reached under a KINGS name, even though it is the shared GLXY layout that both games use. KINGS needs that name for its own winter recolouring of the same ground. The geometry should be called under its GLXY name everywhere. The KINGS tile name should then mean only the KINGS colouring. Maps, shapes, node jitter and pine or stump picks must come out pixel-for-pixel as they do now.

This code bakes ground and node art. For each pixel it picks a layer by testing corner masks with KingsTiles.InMask and walks upward to find a cliff face with KingsTiles.FaceHeight. It picks an edge colour through rims and, for natural layers, KingsTiles.StepDown when the layer above or to the left is higher. For node art it seeds pine, stump, crystal slab, fleck and tier sway choices with KingsTiles.Hash, and node jitter hashes the 16-pixel cell. None of that is KINGS-specific. It is GLXY's layout, and the terrain enum it works with is now the GLXY one, SpaceRtsTerrain.

The need comes from KINGS wanting its own tile class that re-colours GLXY's ground onto winter ramps: water, ice, stone, snow and earth. That class wraps the GLXY layout, taking its texture, face colour and rim and retinting them. It keeps no geometry of its own. So every geometry call here has to point at SpaceRtsTiles. Left on KingsTiles, these names would either stop resolving or would suggest that KINGS owns the mask and hash rules.

I am not re-implementing any of these helpers inside the KINGS wrapper as pass-throughs. That would keep two names for one rule. It would also invite someone to later change the KINGS copy of Hash or InMask and quietly split the two games' layouts. Calling SpaceRtsTiles directly makes the ownership plain. The call sites, arguments and salts stay untouched: 97 for the pine or stump pick, 101 for node jitter, 93 and 95 for slabs and flecks, 99 for sway.

One edge needs care: the rim calls. Here KingsTiles.Rim is still called with the layer, the lower layer, a direction and the current mask value as the last argument. The new KINGS Rim keeps that shape. It asks SpaceRtsTiles.Rim for a colour and returns the given base colour when that comes back 0, and a retinted colour otherwise. So those calls keep the KingsTiles name on purpose, because a rim is colour and colour is KINGS's business. StepDown is the opposite case. It shifts a mask or colour index, so it moves to SpaceRtsTiles along with IsNatural. I also need to check that mixing the two in the same function does not change which branch wins. The order of the checks stays the same, so it should not.

Other places need the same rename. The sprite scanline code that applies StepDown on odd rows moves too. The map's corner-to-layer test calls InMask, its terrain comment changes, and its TerrainAt now returns SpaceRtsTerrain. The new KingsMap and KINGS tile baker probably need a look to confirm that they only reach geometry through SpaceRtsTiles and colour through KingsTiles. I also still need to check any remaining KingsTerrain references elsewhere in the project.

A test should show that layout is unchanged. For a fixed corner-terrain map, the chosen layer per pixel and the face heights should match before and after. SpaceRtsTiles.Hash should give the same values for the salts above, so node jitter stays within minus five to five per axis and a given spot keeps its pine or stump. A second check should confirm that where the GLXY rim yields 0, the KINGS rim returns the supplied base colour unchanged.